The ball world has floor triangles and a moving ball, but nothing makes them interact. A ball falling onto a triangle passes straight through the floor, and there is no way to duplicate a triangle. The ball should bounce back up when its next step would reach the triangle at its radius, and keep falling when it misses. The world then behaves like a room with a floor.

The triangle module can draw a triangle, set its colour and return its vertices. It also has imminentBallCollision, which takes a path and a radius. It returns the fraction of the path at which the ball reaches the triangle, or 2 when there is no contact. Nothing acts on that result, so the ball keeps its downward velocity forever. I will add a collide routine that bounces the ball whenever the fraction is at most 1. The comparison is inclusive on purpose, because a path that ends exactly at height r must count as a hit. The bounce only negates velocity->y. That is enough because imminentBallCollision works in the triangle's plane y = 0, so the floor's normal is the y axis. A general reflection about a computed normal would add work without changing any result here. I will also add a plain struct-assignment copy for triangles.

The vertex accessors, and the ball's position accessor in its own file, need to call tupleAssign instead of tupleCopy. Ball also needs a path helper that builds the step from position to position plus velocity. The step function probably has to call collide before it moves the ball. Tests should pin that down: a ball starting at y = 3 and moving at −0.5 per step, with radius 1, reaches 1.5 after three steps. On the next step its velocity flips to 0.5 and it ends at 2. A ball beside the triangle simply keeps moving down.